Toggling sound off in the settings panel does not stop the menu background music, and turning it on again does not restart it. Also, after returning to MainMenu from another scene, Help from settings leaves the settings panel showing over the Help scene. Both bugs should be fixed.

Main keeps only its first instance across MainMenu reloads and destroys later copies. That kept instance still holds the settingsPanel reference from the first menu, so later reloads probably show a stale or destroyed panel. The fix is for the duplicate to hand its own settingsPanel to Instance before it destroys itself. In the test scene builder, the settings panel is probably built under root, which ties it to the menu hierarchy. I'll build it with a null parent so it is separate, as the other panels are. For sound, the SoundOnOff event changes GameData.isSound, but nothing makes the menu audio follow it. I'll subscribe Main in OnEnable and unsubscribe in OnDisable. Both are guarded by Instance == this so the duplicate copies never subscribe. The handler calls PlayMenuBGMusic or StopMenuBGMusic based on isSound.

The test should check that menuAudioSource.isPlaying is false after the first toggle and true after a second toggle. A third toggle puts sound off again, so the later restart still sees isSound false. For Help, the output after the wait should contain the Help scene and should not contain SettingsPanel.